A patient's visit list from `RekamMedis.GetRegistration` covers outpatient and emergency registrations. Laboratory visits for the same patient probably do not come through correctly, especially those sent by a practising doctor. Staff reading the history should see a lab visit as its own entry, with the service unit shown as "Laboratorium" and the name of the referring doctor. It should sit in date order with the other visits. Without it the record looks complete when it is not, and the referring clinician is lost.

The existing test for `ListsAPatientsVisits` seeds two visits. One is an outpatient registration in `rj_reg` with a transaction header and a primary diagnosis, dated 2024-03-05. The other is an emergency registration in `rd_reg` dated 2024-04-06. It checks that the newest row is the IGD visit with the PRIBADI payer, and that the second row carries the outpatient noreg and the "Diare" diagnosis. Lab transactions in `lb_trnshdpnj` are not exercised at all. So nothing pins down whether they appear, or whether the referring doctor's name from `medis` is resolved. I still need to check how `GetRegistration` builds its union and whether it joins the lab header to `medis` through `nopengirim`.

A lab header identifies its sender with `kdpengirim`, a sender type, plus `nopengirim`. The doctor name only makes sense when the sender type is the practising-doctor code. I read that code from `SetVar` under "kdPDokPrak" with the "RS_" prefix rather than hardcoding a literal. This mirrors how the test already obtains "kdjnsdiagutama", and it keeps the test valid if the configured code differs between installations.

The lab visit is dated 2024-02-01, earlier than both other visits. With the list ordered newest first, it should land at index 2. The expected values are "Laboratorium" for `ServiceUnitName` and "dr. Fajar" for `NmDokter`. I mark it `batal = false` so a cancellation filter cannot hide it. I also give it a fresh `NewKey("LB")` number and a fresh doctor key so it cannot collide with other tests' data.

The remaining assertions should hold as they are. Filtering by `x.Noreg` still returns a single row. `GetRegistration2` for "RD" still yields the RD unit. `GetHistoryRekamMedis` is still expected to return 2 rows, so adding the lab visit must not leak into that history. If the query change makes it leak, that count catches it. Checking the doctor-name lookup for other sender types, or for a `nopengirim` that has no matching `medis` row, is probably worth a separate look.